In the wedding edition, 查看订单 in 订单报表 should open the selected row's order in 婚纱开单, showing that order's number and the name of the staff member who took it. Today this does not work reliably, so staff cannot go from the report straight to a correct view of the order.

Opening a wedding order goes through GetOrder. Right now it selects from tb_ErpOrder and fills in the order taker's name, ID and type through the scalar functions dbo.fn_GetUserName, fn_GetUserID and fn_GetUserType. The taker is recorded in tb_ErpOrdersPerson with OrdPe_Type '门市', and these per-row function calls are probably where the taker's name comes out wrong or empty. I would rather read from NewView_OrderBase, which probably joins the taker in one place. I still need to confirm that the view exposes Ord_OrdersPerson, Ord_OrdersPersonID and Ord_OrdersPersonType under the same names, because the screens read those columns. The single-row, order-by-ID and null-when-missing behaviour stay the same.

The sights loader picks its children layout by checking whether the grid has an S_Sights column. The wedding grid probably has that column too, so wedding sights would be filled into the wrong layout. Keying on S_C looks specific to the children grid, but that needs a check against the grid designers.

In the report, the removed PointToScreen call used this.Parent. The enum members also need their current names (儿童订单, 婚纱订单 and so on).

A test should seed two wedding orders, each with a sub-order, a sight and a '门市' taker. It should then select each row in turn, click btnReservation, and assert that exactly OnSingleWeddingFormMain opens with the right txtOrderNumber and txtOrdersPerson.